Several methods in the VampireAI script use local variable names that hide what they hold. CardsPlayedStatistic uses ranker1cardplayed, Totalcardvalue, Aproximationvalue, and a variable called index that is really a count of played cards. GoodHandCheck and BestHandCheck both count rank 5 and rank 6 cards in a variable named cont1. RankOneOver loops with Ranknumber. These names make the AI's decision code hard to read and review. The names should say what each value means and follow ordinary camelCase, and the AI's behaviour must not change. This is part of a naming cleanup across the game scripts.

CardsPlayedStatistic walks playerPlayedCards twice. The first pass counts cards equal to 1, and if there are two or more it returns 5. The second pass increments a counter for every played card and adds up only the cards greater than 1. It divides that sum by the full count, rounds with Mathf.Round, and returns the result cast to int. The counter is named index, but it is never used to index anything. It is a count of all played cards, so I'll call it playedCount. The others become rankOneCount, totalCardValue and averageValue. The comment about the empty list names that variable, so I'll update it to match and leave its wording otherwise as it is. GoodHandCheck and BestHandCheck count cards whose getCardRank is 5 or 6, then compare against 2 and 3. highCards says that better than cont1. In RankOneOver the loop variable becomes rank.

The code invites larger changes. I could merge the two loops in CardsPlayedStatistic, or pull the shared high-card counting out of the two hand checks. I'm not doing either here. The point is a pure rename with identical behaviour, so anyone reviewing it can confirm that nothing moved. Any restructuring can come later as its own reviewed change.

Every renamed identifier is a method local or a foreach variable, so no caller or inspector-serialized field is affected. One thing still needs a look: highCards, rank, playedCount and the other new names must not shadow a field on VampireAI. If one did, it would compile quietly and change meaning. Within each method, every use has to be renamed together. That includes both comparisons of cont1 in each hand check, the dividend and divisor in the average, and the return of averageValue. The rest of this naming pass is separate: MovePieceControlor, LevelSelect, DebugDealer and EnemyAI get the same treatment, each a local rename.

A test should confirm that the outputs are unchanged. Two or more rank-one cards in playerPlayedCards should return 5. A mixed list should return the sum of the cards above 1, divided by the total number of played cards and rounded. GoodHandCheck should be true at two rank 5 or 6 cards and false at zero. BestHandCheck should need three. RankOneOver's count should not change.